The test banner hardly ever shows. It is created in scene 0, but it removes itself in the ad scenes, so it draws for only the first frame there and cannot really be looked at or tried out. It should come up in a scene where it stays on screen, carries on into later scenes, and does not cover any buttons.

Right now the scene 0 builder creates "Qualatra Test Banner" with a blank 320x50 house-ad texture and MiddleTop placement. The comment there already admits the result: the banner's own rule removes it in the ad scenes, so it draws once and is gone. Guarding it with PreAdKept like the other kept services would not help, because the problem is where it is created, not that it gets built twice. I will create it in the sample level builder instead, right after "example". From there it keeps itself across scenes until an ad scene removes it. I will switch MiddleTop to Middle, because the middle of that screen is clear of the sample level's buttons. The summary comments on both builders need updating: the scene 0 list drops the test banner, and the sample level list gains it.

A test should load the sample level and check the frame output for a text-less Button area near the screen centre. That area should not overlap the scene's buttons, it should still be there after moving to a non-ad scene, and it should be gone after loading an ad scene. It should also confirm that scene 0 no longer creates the banner.